Several methods in this service class are hard to read because of throwaway or misleading local names and pointless temporaries. A variable called `projectid` holds a whole project object, not an ID. `userid` actually holds the record's `UserTableID`, not a user. There is a column-name variable called `hh`, a repository variable with a typo, and intermediates like `resint` and `query7` that exist only to be copied once. Please tidy these up so the names say what the values are. Behaviour, SQL text and results must stay exactly the same.

This is a readability pass over a handful of methods in the service class. Each method is correct today but misleads the reader. Nothing here should change what runs: same queries, same values, same calls. That limits me to renames and to removing locals that are used once.

The worst case is in the method that resolves a main record ID from an extra form. There, `Tools.GetProjectID(...)` returns an `OctopusProject`, but the result is stored in a local named `projectid`. The lines that follow read `projectid.Detail.Actions` and `projectid.Detail.Items`, which look like member access on an integer to anyone skimming. I'll rename it to `project` and update its three uses. That name is free in that method. It also matches the integration-save method further down, which already uses `project` for the same type.

In the integration-save method, `userid` is read from `request.formdata["UserTableID"]`. In that same call it sits right next to `request.UserId`, which is the actual user. Passing both into `Tools.IntegrationSave` invites confusion about which argument is which. I'll call it `masterid`, since it identifies the saved master row. I'm not changing the argument order or the value. The repository `repformctypes` is a typo for the form-types repository, so it becomes `repformtypes`. Both of its uses sit in the same few lines.

The rest is small. In the previous/next record lookup, `resint` is assigned from `rep.GetByInt(query).ResultInt` and then copied into `model.Id`. I'll assign directly. If `GetByInt` throws, the surrounding catch still sees the same exception, because evaluation order is unchanged. In the column-listing method, `query7` is built from `request.query` wrapped in `SET FMTONLY ON;` / `SET FMTONLY OFF;` and then written back. Assigning the concatenation straight to `request.query` is equivalent, because the right-hand side is fully evaluated before the assignment. The `SqlCommand` is still built from `request.query` afterwards. Inside that method's reader loop, `hh` becomes `columnName`. It is used for both the `Text` and `Value` cells of each row.

I considered going further. The duplicated `FormTypeID` queries could be pulled into a helper, or the string-built SQL could become parameterised. Either would change executed SQL or method shapes, and that is outside a rename-only cleanup. I'm also not touching the unguarded `FirstOrDefault(...).FieldUserName` chains. Changing how a missing item behaves would be a behavioural change, not a rename, so it belongs in its own piece of work with its own tests. Before finishing, I still need to confirm that none of the new names clash with outer locals or lambda parameters. C# would reject a shadowing local, so a clean build is the real check. All renamed identifiers are method-local, so callers and other files need no edits.

For tests, the goal is to show nothing moved. Previous/next navigation should still return the same `model.Id` for a given table, id and `type`. The column-listing call should still return one row per column name, with `Text` and `Value` equal to that name. The extra-form lookup should still resolve the same main `UserTableID`. The integration save should still pass the form's `UserTableID` value, not the request's user id, as the record identifier. If existing integration tests cover these paths, running them unchanged is enough. Otherwise, a quick comparison before and after against a test database covers it.